The server's client list is read and changed from several threads at once: tag-value broadcasts walk it while clients register or say goodbye. This can break the broadcast loop mid-iteration, register the same IP twice, or remove the wrong client when the list shifts underneath. Separately, the file and alarm-log request handlers build paths straight from the token the client sends, so a token with directory parts can point outside the project folder. Client bookkeeping should stay consistent under concurrency, and requested files should always resolve to names inside the project's own directories.

Right now `m_clientList` is a plain `SortedList` shared by static code. `UpdateTagVal` loops over it by index and calls `GetByIndex(i)`. Registration checks `ContainsKey(strIP)` and then calls `Add`. The bye handling removes with `RemoveAt(i)`. Nothing coordinates these, and they probably run on different threads: network callbacks versus the tag-update path. A removal during a broadcast can move indices and skip a client or run past the end. Two near-simultaneous hellos from one IP can both pass `ContainsKey`, and the second `Add` then throws on the duplicate key. The `i` used by `RemoveAt` was computed earlier in the loop, before a network call to `ByeClient`, so by the time the removal happens it may no longer point at the same client.

I'll wrap the list with `SortedList.Synchronized`. That makes each single call atomic, but it doesn't cover compound sequences, so I also lock on `SyncRoot` around the whole broadcast loop, around the check-then-add, and around the removal. Inside that lock I look the client up again with `IndexOfValue(client)` and remove only if the index is zero or more, rather than trusting the stale `i`. That way a client already gone is simply skipped. I considered switching to a concurrent dictionary, but the code relies on sorted, index-based access (`GetByIndex`, `RemoveAt`), and keeping the type limits the change to these few sites.

One cost is that `client.UpdateTagVal` now runs while the lock is held. If that call is slow or blocks on the network, registrations and removals wait behind it. It also must never re-enter code that takes this lock on another thread. I think that's acceptable for now, but it's worth a look. The loop in the bye path around `RemoveAt` still reads the list by index outside my lock. Whether that outer iteration needs the lock too, or a snapshot, still needs checking.

For the file requests, both the generic file handler and the ALM log handler put `reqTokens[0]` straight into a path under `baseDir` and `projectName`. Passing the token through `Path.GetFileName` keeps only the last component, so a token carrying separators or parent-directory parts resolves inside the intended folder. For ALM, the `.aog` extension is still added after the name. A token that ends in a separator becomes an empty name, `File.Exists` then fails, and the code falls through to its existing not-found branch.

Tests should run broadcasts while clients are added and removed concurrently, and assert there are no exceptions, no duplicate IPs, and that exactly the departing client is removed. For paths, requests whose tokens include directory components should resolve to the plain file name under the project directory, or under ALMLOG for alarm logs.